The object parsers still read their record data through the old `BitReader` and `HandleReader` classes. The rest of the reading layer uses the common bit-stream and compact-integer types. Having two sets of names for the same job makes the parsers hard to follow, and the parsers drift from the shared readers. I want every parser, for every format release, to use the shared types. Decoded values must not change: unique ids, extended-data sizes and referenced handles have to come out exactly as they do today.

Each release-specific parser in this file (`Parse_R15`, `Parse_R18`, `Parse_R21`, `Parse_R24`, `Parse_R27`) follows the same pattern. It wraps `dataPointer` in a `BitReader` and skips or captures the leading size and position fields.
- R15 and R18 use `ReadCompactInt32`, `ReadCompactSmallInt` and `ReadInt32`.
- R21 uses `ReadCompactInt32WithLength` to get `mainHandleSize`, and keeps the `ReadInt32` result as `mainHandlePosition`.
- R24 and R27 derive `mainHandlePosition` and a handle bit position, then call `ReadTaggedInt`.

Each parser then builds a `HandleReader`, calls `ReadValue` on the stream, and stores `GetValue()` in `uniqueId` before reading `xdata_size`.

The work is a type switch, not a change in behaviour. `BitReader` becomes `BitStream` and `HandleReader` becomes `CompactInteger`. Every call keeps its name and its order, so the bit layout each release expects is untouched.

This only holds if `BitStream` exposes the same reading surface: `ReadCompactInt32`, `ReadCompactSmallInt`, `ReadInt32`, `ReadCompactInt32WithLength(out int)` and `ReadTaggedInt`. `CompactInteger` must offer `ReadValue` taking a `BitStream` and `GetValue`. I still need to confirm their semantics match, especially the `out` length value and the return of `ReadCompactInt32WithLength`, which R24 and R27 cast to `int`.

I considered two lighter options and rejected both.
- A `using` alias that maps the old names onto the new types would compile with less churn, but it keeps two vocabularies alive, which is the thing I want gone.
- A thin subclass shim named `HandleReader` has the same problem, and it also hides whether the two types actually behave the same.

Replacing the names at every use keeps one reading API across the code.

The switch is not local to this file. Other parsers declare stream variables and later reassign them from `SeekBitPosition(...)`, then pass them to `ReadHandles(...)`. That means `SeekBitPosition` probably has to return `BitStream`, and `ReadHandles` has to accept it; otherwise those assignments stop compiling.

Some places only declare the types (field-style declarations in the leader readers, or a standalone `handleStream` local). Those need the rename too, even where nothing is constructed on that line. One reader is sometimes reused for a second `ReadValue` call, as with `imagedef_handle` in another parser, so `CompactInteger` must allow being read more than once. I need to search the whole project for remaining `BitReader` and `HandleReader` references so that nothing still depends on the old types.

A test should parse sample records for each release path (R15, R18, R21, R24, R27). For each, it should check that `uniqueId` and the extended-data size come out as before, including the zero-size case that the existing comment says means there is no extended data. Handle-bearing entities, such as block references, image definitions and multiline styles, should also resolve the same handle values as before.